The level test for the options-to-map flow does not check what the back key does while the "go to map?" confirmation is open. It only dismisses that dialog with its continue button. The back key should close whatever dialog is on top, including this confirmation, and leave no dialogs open. The test should prove this, and its name should describe the back key's real behaviour.

Today the test opens options, presses button_to_map, and checks that OPTIONS_DIALOG is gone and EXIT_DIALOG is up. It then closes that confirmation with button_continue, so the back key is never tried on the confirmation. Later, with nothing open, it sends "back" to bring up options again before going to the map and exiting. The test name, "the back key opens and closes the options", claims less than the behaviour I want covered. That behaviour is: back dismisses the topmost dialog, and only opens options when nothing is shown.

I'll replace the continue press with "back" and keep the assertion that GetDialogsCount is 0, followed by the 8_spades check, which proves the board takes input again. For the final trip to the map I'll open options with "press options" instead of "back". That keeps the ending independent of back's no-dialog behaviour, which is probably still covered by the earlier back steps in the test. I'll rename the test to "closes what is open or opens the options". Only the test changes. The run must still end on MapBoard with 4 hearts and no exceptions.